The Nina spider boss behaviour is hard to read because many local variables and fields have throwaway names: `plays`, `check`, `plys`, `o`, `ch`, `test` (used twice, with different meanings), and `calc`. Anyone touching the hit handling, ambush movement, obstacle spawning, exposed state or damage display has to reverse-engineer what each one holds. I'd like these renamed so each name says what it holds, with no change at all to how the boss behaves. That makes later bug fixes in this boss, and reviews of them, less error-prone.

This class mixes the boss logic with several nested state classes, and the naming is poor throughout. In the hit handler, the player found by tag is held in `plays`, and its `PlayerPhysics` component in `check`. That component is then read for `grounded` to decide whether to send "Freeze". In the death path, `plys` holds the player's `PlayerPhysics` only so that `regScore(scorePoints)` can be called on it. In `AttackNinaState`, the field `o` is the guard that keeps only one `SpawnerObstacle` coroutine running, and the nearby comment already has to explain what `o` means. In `ExposedNinaState`, `ch` is the `tk2dSpriteAnimator` of the `chispas` object. In the damage routine, `calc` is a font size derived from `Screen.width*0.01f`, and `test` is `100 - resultado`, the percentage of life lost that goes to `OtherBar`. The ambush logic also uses a local called `test`, but there it holds the horizontal distance to the wall.

The problem is purely readability. Having two different `test` variables is the worst case, because a reader can easily assume they are related. No behaviour is wrong as far as this request goes, so I only rename things. I will not touch any of the logic.

I will pick names that describe content rather than type. `plays` becomes `player`. The physics component becomes `physics` in the hit handler and `playerPhysics` in the death path. `o` becomes `obstacleTimerOn`, which matches what the comment describes: it is set when the coroutine is started and cleared when an obstacle is instantiated. `ch` becomes `chispasAnimator`, which ties it to the `chispas` object it comes from. The ambush `test` becomes `distToWall`, `calc` becomes `fontSize`, and the damage `test` becomes `lostPercent`. I considered merging the repeated `FindGameObjectWithTag("Player")` lookups or caching the player, but that would change when the lookups happen, so I am leaving it alone. Translating the Spanish identifiers such as `vida`, `dano` and `resultado` is also out of scope, because they are clear enough to their readers and touching them widens the change.

The edge cases are about scope and collisions. `fontSize` as a local sits next to `TextMesh.fontSize`, but that is a property access on another object, so there is no conflict. I need to check that `physics`, `player` and `playerPhysics` do not shadow any field of `NinaSpiderBehaviour` or `EnemyBehaviour`, because a shadowed field would silently change meaning. That needs a look at the base class. `obstacleTimerOn` and `chispasAnimator` are private fields of nested classes, so nothing outside should reference them. Still, I should grep the project to confirm that no reflection or `SendMessage` string uses these names. That is unlikely for private fields.

The comment in `AttackNinaState` that refers to `o` also needs updating, so it names the new field. The other explanatory comments can stay as they are, because they describe behaviour rather than variable names. Every use site of each renamed identifier has to be updated together: `ch` is assigned when entering the exposed state and played again in the update, and `o` is read and written in two places.

There is no real test harness for this MonoBehaviour. Verification means the project compiles, and a play-through shows the same behaviour as before: a hit freezes only an airborne player; obstacles keep spawning one at a time; the sparks play while the boss is exposed; and the damage text size and the life bar update as before, for example 30 of 120 life should still report 75.